The ladder-to-IL conversion code leans on implicit default values when it builds debug messages, converts layouts to IL, renders function blocks and formats validation messages. Those helper signatures are being tightened: defaults go away or new parameters arrive. Every caller in the conversion area then has to spell out what it wants. The goal is that the project builds again and each call site states its intent openly. The produced messages, their visibility and the generated IL must stay exactly as they are today, so converted programs and the errors users see do not change.

The converter builds `DebugMessageViewModelBase` instances in several places. These cover the memory finder failure, which is reported as Compilation when `IsInfiniteLoop` is set and as Conversion otherwise. They also cover the generic "Error" raised when a user function block cannot be matched by address. Each of these passes four arguments and takes whatever the constructor supplies for the rest. `LadderToIlConverter.Convert` is called in several places with three arguments: the layout, a column limit (30 for pools, the block's column plus width for function block inputs, or `columnCount`), and a boolean. `ValidationMessageProvider.BuildMessage` gets only the rule list, and `functionBlockVm.ToIL()` takes no argument at all.

The need comes from the signatures of those helpers. Once the defaults are removed, or extra parameters are added, these short calls either stop compiling or quietly bind to something other than what they meant. In the related conversion files the same pattern shows up. A named `showInMessageView: false` becomes two positional booleans. View model constructors such as `LadderConnectorViewModel`, `LadderElementViewModel` and `TempLadderContactOrCoilViewModel` now get `null, false` in addition to the entity. `ConnectionTypes.RightConnection` gives way to `Connections.Right`. So the work is a sweep across call sites, not a logic fix.

In this file I add the missing arguments explicitly. `BuildMessage` gets `string.Empty` as its second argument. Both `DebugMessageViewModelBase` calls get a trailing `true`. Every `Convert` call gets a fourth `true`. The plain `ToIL` call gets `false`. I could add overloads that restore the old short forms, which would leave this file untouched. But that brings back exactly the hidden defaults the signature change is meant to remove, and it makes reading a call site depend on knowing which overload wins. Explicit values at each call keep the behaviour readable where it matters.

The real risk is choosing a value that differs from the old default. For each new argument I need to confirm against the helper's definition that the value I pass matches what the call used to get implicitly. That applies to the trailing boolean on the message constructor, the fourth `Convert` flag, `ToIL(false)` and the empty string to `BuildMessage`. The two `DebugMessageViewModelBase` sites in this file matter most. The neighbouring converter passes `false` where it used to say `showInMessageView: false`, which tells me to check parameter positions carefully rather than assume the `true` I pass lands on the same parameter. The three-argument `Convert` calls also differ in their third flag (`true` for pools and function block inputs, `false` for the block itself). The new fourth argument must not disturb that split.

Beyond this file, every other caller of these signatures has to be updated too. The sibling converters, the multiple-output sub-branch helpers and the project comparison service are among them. In the comparison service, `var` with two declarators has to become an explicit `List<ConfigurationDatas>`. Some of those callers still need a look to make sure none were missed. The compiler catches missing required arguments but not a wrong boolean.

Tests should pin down that output is unchanged. For representative ladder programs, the IL produced for pools and for function blocks with connected inputs and outputs should match what it was before. The memory finder failure should still produce one ladder error with level Compilation, with its source switching on `IsInfiniteLoop`. The unmatched function block path should still return early with its single "Error" message. Message visibility in the message view should be asserted as well, since a flipped boolean there would be the easiest regression to miss.